Picking a level in the middle of a game can drop the target word count to zero, so the game immediately counts the target as reached and reveals the answers. The target should stay at one word or more. Loading a new layout image repeatedly should also not leak the image it replaces.

When a level is chosen mid-game, the handler recomputes remainingCount as (numCorrect + anagrams.Count) scaled by level * 0.1, truncated to an int, and then calls checkWord. With a low level and a small word set, for example eight anagrams at level 1, the product is under one and truncates to zero. checkWord then treats the target as met and shows the answers. I clamp a zero result up to one. This keeps the formula intact and only fixes the degenerate case, and I prefer it to changing the rounding for every level. The test that plays "cat" should click menuLevel1 and confirm that play continues: the eight anagrams are still there and entering "act" still scores.

Separately, the "%image%" layout branch puts a new Bitmap into pictureBox1.Image without disposing the previous one, so each reload leaks a bitmap. I keep the old image, assign the new one, and then dispose the old one if it isn't null. Disposing after the assignment means the picture box never holds a disposed image.